The recipient-selection code for act notification mails is hard to read because its local variables have cryptic names: `yfrom` actually holds the act's To address, `yfromcopy` holds the Cc, `y` holds the From, and `yy` is their combined list. The checks on approvers, solvers, subscribers and forwarding to the requester are easy to misread, especially the forwarding check, which looks at the To field while its variable name suggests the sender. Please give these locals names that say what they hold, in both places they appear. Which mails are sent to whom must stay exactly the same.

Two places in this service work out recipients the same way: the main notification method and the private `NotifySubscribersOnMessageSent`. Each takes the act's To address from `sActToEmail` and falls back to `sActTo` when that is empty. It takes the Cc from `sActCc` as it is. It takes the From address from `sActFromEmail` and falls back to `sActFrom`. The three go into `helper.CombineMailAddressList`. The combined list is then used to skip approvers, solvers and subscribers who are already in the act's To, Cc or From. The To value alone is checked with `helper.ContainsMailAddress` against the section address, to decide whether the act is forwarded to the ticket requester.

Nothing here is broken at run time. The problem is the names. `yfrom` holds the To field, `yfromcopy` the Cc, `y` the From, and `yy` the merged list. The worst one is the forwarding condition. It reads as if it tests the sender, but it tests the recipients, which is what the comment above it describes. Anyone changing that condition later could easily "fix" it the wrong way. The fix is to rename these locals so that each name matches the act field it comes from.

I am choosing `actTo`, `actCc`, `actFrom` and `mailAddressList`. One thing constrains the choice. Inside the forwarding branch there is already a local `sActTo`, built from `act.sActTo?.ToLower()`. If I mirrored the field names exactly, that local would either clash with the new one or be confusingly close to it. The `act` prefix avoids both problems and still shows where each value comes from. I also want to keep `mailAddressList` clearly apart from `message` and from the `messages` dictionary in the subscriber method.

The code also invites a bigger change. The four lines that build the list are duplicated word for word in both methods, so they could go into a private helper that returns the To value and the combined list. I am not doing that now. The main method needs the To value on its own for the forwarding check, so a helper would have to return two things, and that is more change than a readability fix should carry. Renaming in place keeps the change mechanical and easy to review. Extracting a helper can come later.

The edge cases must behave exactly as before, so I am keeping every expression and only changing the identifiers. The null-coalescing and empty-string fallbacks stay as they are. `actCc` can still be null, just as `yfromcopy` could, and it is passed to `CombineMailAddressList` unchanged. The argument order stays To, Cc, From. The order of the clauses in each `if` stays the same, so short-circuit evaluation is unchanged. I have to replace every use: the approver loop, the forwarding check, the solver loop and the subscriber check. Nothing outside these methods should refer to the locals, but I will still search the file to make sure none of the old names are left.

Tests should pin down that recipients are unchanged. An approver, solver or subscriber whose address is in the act's To, Cc or From must not be added. The fallback from the empty `sActToEmail` to `sActTo` and from the empty `sActFromEmail` to `sActFrom` must still feed the combined list. Forwarding to the requester must happen only when the section address is in the To value. If such tests already exist, they should pass without any edits.